In CheckItemsForUnlock, the parameter _notificationsManager uses the leading-underscore style that the codebase keeps for private fields, so it reads like a field rather than an argument. It should follow normal camelCase parameter naming, with no change in behaviour, to keep the code consistent and less confusing.

The static method CheckItemsForUnlock takes an ISharedLogicModule and a DesertWarsNotificationsManager. The manager parameter is named _notificationsManager, which is a field-naming style. Inside the loop over itemIds, the method calls AddNotification(NotificationType.ItemUnlock, itemIds[i]) on it at most once, in the else branch, and then sets isNotificationShown. Because the method is static, a reader seeing the underscore could look for a field that doesn't exist or take the value for shared state. I'm renaming the parameter to notificationsManager and updating its single use. Nothing else in the body changes.

Callers pass the argument by position in the usual case, so they probably need no edits. Any caller that uses the named-argument form with the old name would break, though, so I still need to search the project for "_notificationsManager:". I'm leaving the cast note in the comments alone, since it is outside this rename. No new test is needed beyond confirming the project compiles and existing behaviour holds.